In the level-target panel, the target item icons show up at the wrong size. Each icon seems to be sized from whatever sprite the slot held before, not from the sprite just assigned to it. Icons should match their own artwork's native size, apart from the items that are meant to be forced to a fixed size.

In the loop over data.targetList, each target's image and anim are looked up from m_TargetTrans[i], and image.SetNativeSize() is called right after those lookups. Only then is image.sprite assigned from ItemFactory.Instance.GetItemSprite, in one branch when itemData.id is 0 and in the other branch otherwise. SetNativeSize sizes the rect from the sprite that is current at the moment of the call. So the icon gets the previous or prefab sprite's dimensions, and a new sprite with a different size is stretched or squashed.

The fix is to call SetNativeSize after the sprite is assigned, in both branches. In the else branch the call has to come before the check for ids 9, 6 and 3, which sets sizeDelta to 108×108, so that the fixed size still wins for those items. The anim image copies the sprite but is not resized here. That looks intended, but I'll keep it in mind. A test should cover targets whose sprites differ in size and confirm each slot ends up with its own native size. It should also confirm that ids 9, 6 and 3 stay at 108.